The enum toggle-group property binding routes its events through a small nested helper object that holds a back-reference to the binding and forwards both the toggle-changed and value-changed callbacks. This adds an extra allocation and a layer of indirection on every bind, and makes the class harder to read. I want the binding to subscribe its own handlers directly, with the same two-way behaviour as today: toggles update the property, property changes update the toggles, and unbinding cleanly detaches both.

Right now `Bind` creates a `Relay`, points its `Binding` field back at `this`, and registers `m_Relay.OnToggleChanged` on the group's `onToggleChanged` and `m_Relay.OnValueChanaged` on the property's `OnValueChanged`. Each relay method just calls the matching private method on the binding. `Unbind` removes those listeners through the same relay and nulls it. The relay adds nothing but an extra object and a hop, since the binding's own private methods can be used as handlers.

My plan is to cache the two delegates in fields when `Bind` runs: a `UnityAction<Toggle>` for `OnToggleChanged` and an `Action<T>` for `OnValueChanaged`. Caching suits the Unity event, because `RemoveListener` has to receive a delegate with the same target and method that `AddListener` got. For the property event I subscribe `m_PropertyHandler.Invoke`. `OnValueChanged` is probably not declared as `Action<T>` itself, so the method-group conversion is needed. Removal still matches because the new delegate has the same target and method each time. `Unbind` removes both handlers through the cached fields, only while `m_Group` is non-null as now, and then nulls them with the other state. The nested `Relay` class is deleted.

A test should bind to a group and property and check both directions. Setting the property should change `currentToggleIndex`, and toggling should update the property. After `Unbind`, neither direction should propagate. Binding again afterwards should work, and calling `Unbind` on a binding that was never bound should not throw.